The number of gun groups (14) is hardcoded as a literal in many loops across the gun selection controller, bundle manager, lock timer and saved-preferences init. Adding or removing a gun group means finding and editing each copy, and any one that is missed silently drifts. The count should be defined once and used by all of these loops.

In this controller, three loops iterate a literal 14. One scans owned guns through PlayerData.GetOwnedGun to pick a result. One resets every paginator entry to Unselected in UpdateGunPaginator. One checks unlock state by comparing GameDataHolder.guns[i*15+1].mapLockMin against PlayerData.latestTier. The same literal appears in GunPageBundleManager, in GunLockTimer's Init and ResetLock, and in PrefsContainer's init loop. I'm routing all of them through a shared Constants.gunCount that stays 14, so behaviour shouldn't change. A per-file local field would only scatter the number again, which is why I'm not doing that.

There is a bound to watch. PrefsContainer still sizes ownedGuns and gunStatus with a literal 14, and the guns table is indexed at i*15+1, so raising the count without growing those arrays and the table would go out of range. That is probably worth tying to the constant too. The owned-gun scan comment saying only groups 0 to 13 are scanned should be checked as well. A test should confirm that all 14 groups are still visited and that unlock and paginator results match the current output.